The shop tests buy items by calling the menus' ButtonBuy methods directly. A real player presses buttons instead. The shop item lines and the pack preview's buy control should be pressable buttons, so the tests exercise the same path a player would.

Today menu_Shop builds each visible store item as a plain Text line named "Item_" plus the item id, and nothing can be pressed. The tests therefore reach into the menu with "call menu_Shop ButtonBuy 90302", and "call menu_ShopPackPreview ButtonBuy" for the preview. That skips any wiring between the UI and the buy method, so a broken or missing button would go unnoticed. I'll give each shop line a Button whose click calls ButtonBuy with the item's id, parsed once into a local so each listener holds its own value. The id is parsed as an int, which probably holds for every store item, but that still needs a look. In the scene setup I'll give menu_ShopPackPreview a "ButtonBuy" child wired to preview.ButtonBuy. I'd rather do this than keep the call commands, because pressing goes through the object hierarchy.

The tests then press "MenuManager/Menu_Shop/m_ItemList/Item_90302" and "MenuManager/Menu_ShopPackPreview/ButtonBuy". They keep their existing checks. The reward sequence opens, coins end at 500 after the purchase, and crowns reach 550 and show in VillageMain/txtCrowns.